The login page's OnAppearing keeps going after it has already given up. When the server reports an incompatible version, the user is told and sent back to the welcome page. The same happens when the sign-on configuration check throws and the error alert is shown. In both cases the method still carries on into the dual-login and sign-in step. Each failure path should stop the login flow at that point, so no sign-in begins after the user has been told the server can't be used.

Right now, after IsConfiguredForOpenIdConnect returns, the Incompatible case shows the IncompatibleRoamVersion alert and replaces the root with WelcomePage. It then breaks out of the switch instead of returning. The catch block shows ServerAuthConfigCheckingError and calls exit(), but it has no return either. Only the Undetermined case calls exit() and returns. Both fall-through paths reach the dual-login and sign-in logic. In the catch path, IsUsingDualLogin and IsUsingOpenIdConnect still hold whatever values they had before. That means a stale configuration could start a sign-in on a page that has already been replaced or that is meant to close. The fix is to return in both places, the same way Undetermined does.

I don't want to restructure the switch or add a separate guard flag. A plain return matches the existing Undetermined case and keeps the change small. The comments describing the fall-through become wrong, so I remove them. The note that points at a fixed line number for where busy turns off should instead say "the end", so it doesn't go stale. Returning early leaves IsShowingBusy on. That matches what the existing comment says about early returns, and it seems fine because the page is being left anyway. I should check that exit() does what the catch path needs. Tests should cover three things: an Incompatible status, an exception thrown from the check, and Undetermined. In each case they should assert that no sign-in or dual-login display happens afterwards.